The geometry helpers in Geradengleichung, and several in Polygonzug and the plane and vector types, declare their tolerance parameters as wrapper structs such as RechtsoffenIntervall01stelle<double> or TasksguenstigeToleranz<double>, with defaults like `= 1e-6`. C# only accepts constants as default parameter values, and a double that converts implicitly into a struct is not one, so these signatures cause build problems. Callers should still be able to omit the tolerance and get the same value as before (1e-6 in most places). The file should also build on its own, with its using directives stated explicitly.

In Geradengleichung, IsHessescheNormalform, IsParallelZu, IsOrthogonalZu and IsPunktDarauf each take a tolerance wrapped in a struct (RechtsoffenIntervall01stelle<double> or TasksguenstigeToleranz<double>), and each gives it a default of `= 1e-6`. The bodies read nulltoleranz.Wert or toleranz.Tolerance and compare it against Abs(...). Writing a default with `=` needs a compile-time constant of the parameter's type. A double that reaches the struct only through an implicit user-defined conversion does not qualify, so these declarations are the problem. The same pattern appears in Polygonzug (DurchKnotenaustauschAchsparallelisieren, NichtselbstkreuzenderIsKonvex, Gesamtorientierung, Ein_AusgangOrientierung) and in the Ebenengleichung and Vektor helpers.

I have two ways to fix it. The first drops the defaults and updates every caller. That changes the API and pushes the magic numbers out to the call sites. The second keeps the parameters optional through [Optional, DefaultParameterValue(1e-6)]. Then the value is stored in metadata without the compiler checking it as a C# constant, and calling code stays as it is. I'll take the second way and leave the numbers unchanged: 1e-6 here, 0.001 for winkelgleichheitstoleranz, and VernuenftigeGleichheitstoleranzEV in IsParallelTo_.

The big risk is what the compiler actually passes when a caller leaves the argument out. The parameter type is a struct and the stored default is a double. The compiler may reject that mismatch, or it may quietly pass default(T), which would make the tolerance 0 rather than 1e-6. A zero tolerance would turn IsParallelZu, IsOrthogonalZu and IsPunktDarauf into exact floating-point comparisons. I need to verify this carefully on the real build. If it goes wrong, I'll fall back to overloads or nullable parameters. In Gesamtorientierung the tolerance comes before a params span, so those call sites need a look too.

This file also uses AggressiveInlining, MethodImpl, Abs and the new attributes. So I'm adding explicit usings for System.Runtime.CompilerServices, static MethodImplOptions, static System.Math and System.Runtime.InteropServices, along with the others the file needs. The other files get the InteropServices using as well. Tests should call each method without the tolerance argument and check that it behaves like passing 1e-6. For example, a point about 5e-7 off the line should count as on it, while one at 1e-5 should not. A nearly unit normal should still be accepted as Hessesche Normalform.